The UI tests across the suite each open the main board the same way: they grab the default FormBoard instance and call Show on it, written out every time. The reminder tests also repeat the same three steps (set the time picker, type the text, press Add) for each reminder they enter. The repetition hides what each test is checking and makes it easy for one test to open the board differently from the others. I want the tests to open the board the way the program does at startup in one consistent way, and to add reminders with less noise.

Right now nearly every test starts with two lines: assign Forms.FormBoard to a local and call Show on it. In ReminderTests that happens in three tests. Two of those tests then enter reminders by setting DateTimePickerTime.Value, setting TextBoxThings.Text and calling ButtonAdd.PerformClick, three lines per reminder. DeletedReminderNoLongerFires does this twice. It also computes ThisSecond().AddDays(1) once when it adds the reminder and again when it asserts against TiXingTime. ThisSecond truncates the current time to the second, so if the clock crosses a second boundary between those two calls, the expected value would not match what was stored.

For the board, I'll put one function in the shared Child module that shows Forms.FormBoard and returns it, described as opening the board as the program does at the start. Every test file can then use it: ReminderTests, LockTests, PowerOffTests, EnterTextTests, BoardTests and WallPaperQueryTests. A base class could also hold this, but the tests already rely on module-level helpers such as Shown and Pump, so a module function fits that pattern. In PowerOffTests the ShutdownShown helper calls b.Show itself. Once its callers pass in an already-shown board, that call should go. The caller that passes Forms.FormBoard directly should switch to the new function so the board is still shown.

In EnterTextTests the board is disposed and then reopened. Forms.FormBoard should hand back a fresh instance after disposal, and the helper reads Forms.FormBoard at call time, so b = Board() keeps that behaviour.

For reminders, a private Add helper in ReminderTests takes the form, a time and the text. It stays private because only this class enters reminders. In the delete test I'll compute the tomorrow value once, then use it both when adding and in the TiXingTime assertion, which removes the chance of a second-boundary mismatch. The tests themselves are the check here. They should still show the reminder firing, the delete leaving only "明天的会" with its exact time, and the alarm ringing, all with the same assertions as before.